Two problems come up when editing an existing sales bill. First, if a line's product has had its stock record deleted, a changed quantity or price on that line is silently dropped when the bill is updated. The edit should be saved even though there is no stock to adjust. Second, for a non-GST bill whose print size is something other than A4, 3Inch or 4Inch (for example A5), the Print button shows nothing. It should preview the A4 layout, which is what saving prints.

The update path in the bill-edit form writes each line back to SalesDetails_tbl only inside the branch that runs when a non-deleted stock record exists for the product. When the stock row is marked Deleted, that branch is skipped, so the edited values never reach the detail row. The fix is to move the SalesDetails_tbl update (cmd2, keyed by id) out of that block so it always runs. The stock adjustment stays conditional, because there is nothing to adjust. The stock query inside the branch must not change.

For printing, each sales form's print-preview handler has a NonGst chain that covers A4, 3Inch and 4Inch and then stops. GST bills already fall back to A4 for anything unmatched, as the comments say. I'll add a final else to the NonGst chain in every form that has this pattern. It sets the default printer, makes A4Print portrait, picks the A4 paper size, and opens the preview with A4Print. The stale comments in those forms need updating too.

Tests should pin down two things. One is that editing a line's qty after its stock is deleted, then clicking Update, stores the new qty (3) for that serialno. The other is that a NonGst bill configured as A5 opens the preview with A4Print as its document. Closing the preview from its Shown handler keeps that test from blocking.